The Facebook reward label in the result popup always shows a fixed "+10", whatever the reward actually is. Episode rollover treats 30 as the stage count of an episode. Both are hardcoded. The label and rollover should follow the game's configured values, so the UI stays consistent when those values change.

In Popup_Result, two literal numbers stand in for game values. The Facebook reward text is built with string.Format("+{0}", 10). The check that moves progress into the next episode fires when MaxRound == 30 && MaxEpisode <= 3. If the reward amount or the stages-per-episode count changes, the popup goes on showing the old amount and rolls episodes over at the wrong round. I want each of these read from one place instead: UserInfo.FacebookRewardCash for the reward, CVEnemiesLevel.StageCountOfEpisode for the episode length. I keep the episode bound of 3 and the rest of the condition as they are.

The same literals also appear in MessageBox_Ready, MessageBox_Option, and the ClearStageCount formula in MessageBox_State, so those get the same replacement. Other places that still assume 30 probably need a search as well. A test should set a non-default stage count and reward value, then check that the label text and the rollover round both follow those values.